The in-game level display shows the stored level index, which starts at zero, so the first level reads as "0" instead of "1". Also, when a level is solved for the first time, the incremented puzzle score is saved locally but never submitted to the leaderboard, so players' online scores stay stale.

At present the display text comes straight from PlayerPrefs "level", and that value is a zero-based index. The game uses it to pick the layout, so it should stay zero-based. I only want the shown text to be one higher, which means adding 1 to the displayed number rather than changing what is stored. The later code that reads "level" for currentLevel and writes currentLevel+1 keeps its zero-based meaning.

In the first-solve branch, puzzleScore is read, incremented and stored, but the leaderboard never hears about it. I'll call submitScore(score) right after SetInt, so it only fires on a new solve. I still need to check submitScore's signature, and whether it should quietly do nothing when the player is not signed in, since "loggedIn" can be 0. A test should check that level 0 displays "1", and that solving a new level raises puzzleScore by exactly one and submits that value.